Many source files in the Powerconfig and client base layers still carry using directives for namespaces they no longer use. Examples are driver, caption handler and validation namespaces. The leftover imports clutter the files, blur real dependencies between layers and produce compiler/IDE warnings. They should go, with behaviour unchanged.

This strategy file imports the driver adapter, driver API, driver common and caption handler namespaces. Nothing in the class appears to reference types from them. The same pattern shows up across the Powerconfig strategies, the workbench panel views, the presenters and the project handling code. There, Driver, Native, Validates, ToolbarBuilder and similar imports have outlived the code that needed them. Those stale directives suggest coupling to the driver layer that probably no longer exists, which makes it harder to judge what each assembly truly depends on.

I'll delete only the unused directives and leave the remaining using lines, the namespace declarations and the code untouched. I won't try to tidy by reordering or merging the remaining imports. That keeps the change easy to review. The risk is a type still being resolved through a namespace I remove, or an extension method being brought in by one. The full solution build is the check: it must compile with no new errors, and existing tests should pass unchanged. Project references to the driver assemblies could perhaps be dropped too, but that needs a separate look.